The UI test helpers can already confirm MessageBox prompts, but tests cannot do two things. They cannot simulate a key press on a control the way the keyboard would raise it. They also cannot interact with a form that the code under test opens with ShowDialog, because the modal call blocks. Tests need both so they can drive screens such as the meter registration form end to end.

The Tela module has helpers to find open forms and pump messages through Processar. Mensagens runs a 50 ms timer, tmrVigia, that scans open forms for message boxes and clicks the button whose DialogResult matches Resposta, or the first button if none matches. Any other modal form, such as a font or colour picker opened with ShowDialog, is never touched, so the test hangs. For key presses, I invoke Control.OnKeyDown through reflection with a KeyEventArgs and then call Processar. That runs the control's KeyDown handlers directly instead of sending real input, which avoids focus problems on a test runner.

For dialogs, I add a public Dialogo callback that the test sets. The timer then calls it when it finds a Modal form that is not a message box. Message boxes are checked first, so they keep their current handling. Each form goes into an atendidos list, so the callback runs only once per form. Without that, the 50 ms timer would call it again before the form closes. Tests should cover a KeyDown handler that reacts to Tecla, and a ShowDialog form that Dialogo answers exactly once and that then closes.